When an inventory transfer includes a license plate, `InventoryTransfer.AddLp` builds the transfer lines for that storage unit but never attaches them to the parent document. Those lines are dropped, so the transfer goes out without the plate's contents. Its lines should be included in the parent's lines.

Right now `AddLp` gathers the lines it builds into `childsToAdd.Properties`, and its own doc comment admits the problem: the method returns void and never touches `parent`, so the work is thrown away when the method ends. The simplest fix is to append the gathered lines to `parent.Childs` once they are all built. I add them as a single range after the accumulation finishes, not one at a time inside the loop. That keeps the build phase separate, and partial results never reach the parent. I could change the method to return the collection instead, but that would change its signature and every caller. Attaching to `parent` matches what the existing parameter plainly exists for.

One edge case: if no lines get built, `AddRange` adds nothing, which is fine. I still need to look at whether any caller already works around the missing lines, because that could now cause duplicates. A test should call `AddLp` with a plate that has contents and check that `parent.Childs` grows by exactly the lines built for it. The doc comment needs updating to describe the new behavior.